Reading indicator values from QUIK through the connector goes one step too far at both ends. The C# side pages through candles with a start index that can equal the total count. That issues an extra request beyond the data whenever the count divides evenly by the page size. The Lua script loops one line past the number of indicator lines and asks for a nonexistent line. Fetching should cover exactly the available candles and lines, so requests do not fail or return garbage.

The C# paging loop runs i from 0 while i <= count, stepping by request_max_count, and calls getIndicatorValues for each slice. When count is an exact multiple of the step, or when count is 0, the last start index equals count. That slice starts at or past the end, so nothing valid can come back, and it may surface as an error that aborts the whole collection. The comment already describes slices at 0, 360 and 720 for count = 1000, which holds under either bound. Changing the condition to i < count keeps those slices and drops only the out-of-range one. The comment should then say the start index stays below count.

The embedded Lua script has the same fault. It loops i from 1 to lines_count+1 and calls getCandlesByIndex with i-1. That makes the last request line index lines_count, one past the last valid zero-based line. getCandlesByIndex probably returns nil for it, which trips ERROR_GET_CANDLES_IS_NULL and discards everything gathered so far. Looping to lines_count covers indices 0 through lines_count-1. The lines_count==nil or 0 guard above the loop still handles the empty case, so I don't need a separate check.

A test should pin down the requested start indices. For count 1000 with step 360 they are 0, 360 and 720. For count 720 they are 0 and 360, with no request at 720. For an indicator with N lines, the script should read exactly N lines, return data, and raise no null-candles error.